Logging through WriteMessageLog1 fails when the "Log" folder does not yet exist under the application's base directory, for example on a fresh install. The log call throws instead of recording the message. Writing a log entry should work even when that folder is missing.

Right now WriteMessageLog1 builds a path from AppDomain.CurrentDomain.BaseDirectory plus "Log\" plus the file code and the date. It opens that file with File.Open in FileMode.Append and wraps it in a StreamWriter. Append mode creates the file if it is missing, but it does not create missing folders. So when the Log directory is absent, File.Open throws a DirectoryNotFoundException and the message is lost. The error also bubbles up to whatever code called the logger.

The simplest fix is to call Directory.CreateDirectory on the Log folder before opening the file. It does nothing when the folder already exists, so I don't need an Exists check, and it avoids a race if two writers start at once. I'm not wrapping the open in a try/catch and retrying, because that only hides the cause. Other logging helpers in this class probably build the same path and may need the same guard, so I should check them. A test should start with no Log directory, call WriteMessageLog1, and confirm both the folder and the dated .log file exist and contain the message. A second call should append to that file rather than fail.